The RangeType members are renamed: SelectedElement becomes Selection and AllModelElements becomes All. This feature class still uses the old names, so it no longer compiles. Its behaviour should stay the same: it starts on the user's selection, and each Do() run resets to the whole model.

Right now the constructor sets `this.range` to `RangeType.SelectedElement`. `Do()` resets `this.range` to `RangeType.AllModelElements` on every run and builds the `ElementSelector` with that same value. The comment above the reset says `GetUserOptions` may narrow the range afterwards. Since the enum members are being renamed, these references have to move to `Selection` and `All`. I map them one to one and change none of the logic. A compatibility alias on the enum would keep the old names alive, but it would also leave two spellings in the code, so I'm updating the call sites instead.

Other features probably use the same enum members. They need a search as well, and so does anything that might persist or compare the range by name. Serialized options could be keyed on the member name, so that still needs a look. A test should check two things: a freshly built instance starts with the selection range, and calling `Do()` hands the selector the whole-model range before any narrowing.